Challenging another player from their profile has no test covering the whole flow. The expected behaviour is that the challenge opens the create-game popup aimed at that player, the same popup the profile's challenge button opens. Pressing create should then ask the server for a two-player room at the minimum bet, and the game should join the room it made. That flow needs a test so it stays working.

In this test class the earlier join scenario starts a fake server with RoomsTests.DataWith, drives the lobby, waits with RoomsTests.Until for GameClient.Instance.GetLastJoinedRoom() to carry the expected name, and then goes back via ToLobby(false). A challenge uses the lobby's OpenPopupCreateGame with a user id, a name and a flag. I'll call that directly with 2002, "Player2002" and true instead of going through a profile popup, since that keeps the test short and hits the same entry point the challenge button probably uses.

The check I want is that the request really carries two users and the minimum bet. So the canned room.new reply echoes ${numUsers} and ${coinsl} into the room name, and I expect "duel610-2-5000". That assumes 5000 is the minimum stake, which I still need to confirm. The test waits for PopupCreateGame(Clone) to show up, runs one Frame() so its layout is set, and then touches ButtonCreate. The join wait is 10 rather than 5 because there is a round trip to the server. The test ends back in the lobby so the tests after it start from the same state.